The panels need two things from the data accessor that it cannot provide today. One is the limit-up/limit-down statistics for a trade date, sent on through a caller's market filters, covering today and yesterday for both sides. The other is the current trade date of a security's market: today if it is a trading day, otherwise the trading day before it. Service failures should come back as an error code and message, never as an exception.

Right now the accessor exposes QueryTradeDateAsync. It builds the trade-date provider lazily on DataProviders the first time and then wraps the provider's answer in a Result. The IQueryLimitUpperProvider interface is empty, and the accessor interface has no entry for limit statistics or for code status. So the panels have no way in. I'll add QueryLimitUpperInfoAsync using the same lazy pattern. On first use it creates a LimitUpperProvider, passing the accessor itself so the provider can reach the HTTP and JSON providers. It stores that provider in DataProviders.QueryLimitUpperProvider, and every later call reuses it. Errors stay inside the response's ErrorCode and ErrorMsg.

For RequestCodeStatusDataAsync I don't want a separate calendar lookup. Instead I'll go through my own QueryTradeDateAsync for DateTime.Today, with next 0 and prev 1. If the reply says IsTradingDay is false, I take the first PrevDates entry. Otherwise I take TradeDate. The check is strictly "== false", so a null flag falls back to TradeDate. If the reply or the data is null, or the date string doesn't parse as a long, the reply's CodeStatusList stays empty rather than throwing. This matches the documented "empty when unknown" contract. Parameters can be null, so the Security assignment is null-conditional. I need System.Linq for FirstOrDefault.

Tests should pin down several things. The request must hit the limit-strength path, with the filters comma-joined and the date formatted as yyyyMMdd. Both sides must map correctly for today and yesterday. A non-zero status must leave Data null and carry status_msg. Code status must return trade_date on a trading day, return prev_dates[0] otherwise, and send next=0&prev=1.